The customer search form (得意先検索, BASV8020) sets the same font, ＭＳ ゴシック at 11.25pt, separately on each label and text box in its header: baseLabel1, tok_cd, baseLabel2 and tok_nm. The product search forms have the same repetition. This makes the font hard to change in one place, and any control added later can easily end up in a different font. We want each search form to define its font once for the whole form, with every control on it looking exactly as it does today.

Right now the designer code in BASV8020 gives each control its own Font. There are four identical `new System.Drawing.Font("ＭＳ ゴシック", 11.25F, ..., GraphicsUnit.Point, (byte)128)` assignments, one each for baseLabel1, tok_cd, baseLabel2 and tok_nm. The form itself sets no Font. It has AutoScaleDimensions of 7F by 13F and AutoScaleMode.Font, so it probably keeps the default UI font. Each control overrides the default on its own, and that is the source of the repetition.

WinForms Font is an ambient property. A control with no explicit Font takes its parent's. So the cleaner approach is to assign the font once on the form, next to ClientSize, and drop the per-control assignments. I'm not putting it in a shared base class. The two search forms I'm changing (BASV8010 and BASV8020) each declare their font inline, and a base-class font would reach every derived form, including ones I haven't checked. Setting it on the form keeps the scope the same as today.

There are some edge cases to confirm. The header controls probably sit inside a container such as a panel. That is fine as long as the container sets no Font of its own, but I need to check that. The explicit Sizes (48×15, 32×15, 100×22, 250×22) were computed for the Gothic font and stay the same, so the layout should not shift. AutoScaleMode.Font worries me more. Changing the form's Font can make the designer rescale or recompute AutoScaleDimensions. I'll check whether the designer rewrites those values and whether the 700×500 client size or the control positions change at runtime. Other controls on the form, such as the footer panel and any grid, will now inherit the Gothic font too. That may change how they look, so they need a look.

The same change goes into BASV8010, the product search form, which has the same four per-control fonts in its header. The other product form gets the per-control fonts removed as well, and its form-level font needs checking. A test, or at least a manual check, should confirm that each header label and text box reports Font.Name "ＭＳ ゴシック" and Size 11.25 through inheritance, and that their layout matches what it is today.